Typing a quantity that isn't a valid number, such as "1.2.3" or letters, makes the quantity check throw instead of showing the invalid-quantity error. Any unparseable quantity should be rejected with the same error message and error rumble as zero or out-of-range values.

Right now the quantity check trims txtQty.Text, then rejects empty text, the literal "0" and a bare ".". After that it calls Convert.ToSingle twice to check that the value is above 0 and at most 99999. The existing comment admits that text which fails to parse throws before the try block that follows, so nothing catches it. Convert.ToSingle throws on malformed input. That means a stray second decimal point or some pasted junk probably ends in an unhandled exception rather than ShowErrorMessage with Error_InvalidQuantity.

I'll switch to float.TryParse and put its failure into the same OR chain. That way a parse failure goes through the existing error path, and the value is parsed once and reused for both bounds. I'm not wrapping the check in a try/catch because that would hide other failures and leave the double conversion in place. The early "0" and "." checks stay where they are, and I'll update the comment to match the new behaviour. Tests should confirm that "abc" and "1.2.3" show the invalid-quantity error without throwing, that 0.5 and 99999 are accepted, and that 100000 is rejected.